The ClearSCADA export fails to build control points for spAdvModbus outstations. The control point builder only accepts a driver type that the status, config and group-instance builders no longer use, so an export that otherwise works throws NotSupportedException. Boolean control parameters should become digital outputs, and float control parameters should become analog outputs with the float data type, matching how the other point kinds are handled.

CreateContolPoint switches on _driverType and only has a case for DriverTypes.Modbus. Every other driver type throws NotSupportedException. Inside that case, a parameter becomes a CSCADAPackMDigitalOut when it is a dictionary value whose dictionary IsBool, or when its ValueType is To1. Analog outputs set AnalogDataType 4 only for Toi. The names To1 and Toi are unclear. The sibling builders now all match DriverTypes.spAdvModbus and the shared value names boool, flt, i16, i32 and strng, so this builder is the odd one out. I could add spAdvModbus as an extra case label next to Modbus. I would rather switch to spAdvModbus alone, so that every builder recognises the same single driver and the project doesn't keep a half-supported path.

The && / || precedence is unchanged, so dictionary booleans still route to digital outputs. Value types other than flt keep the object's default analog data type. The nearby comment that names Toi probably needs updating too. Tests should pin down four things for spAdvModbus: a boool control parameter yields CSCADAPackMDigitalOut, a dictionary bool parameter yields the same, a flt parameter gets AnalogDataType 4, and any other driver type still throws NotSupportedException.